When Home asks the server for VIP gifts, nothing happens with the reply. The gift list stays empty, the VIP button's red dot never lights for an untaken gift the role qualifies for, and an open VIP activity page is not refreshed. The reply should be handled so that all three work.

Right now the dispatch switch in CMsgFactory has no case for MSG_MBC_ACK_VIPLEVEL_EVENT, so the VIP gift reply is dropped. Single<RewardActivityAll>.Instance.vipBonusDic never gets filled. The payload is a ushort count followed by that many tiers. Each tier carries an index, a needed VIP level and then the usual bonus (gold, diamonds, items). So I'm giving CVIPBonus a constructor that reads from a CMsg, reuses DeserializeBonus for the reward part, and keeps a parameterless constructor for any existing callers.

The handler clears the dictionary first so a repeated reply doesn't leave stale tiers, then keys each tier by ucIndex. RewardActivity_VIP only gets refreshed when it exists and is active in the hierarchy, and HomeWindow.JudgeHaveVipGift only runs when HomeWindow.Instance is non-null. Either window may be absent when the reply arrives. A test should enter Home, reply to MSG_CBM_REQ_VIPLEVEL_EVENT, and check the parsed need-level and gold values plus the red dot on playerVipButton.